Several viewer and file tests open with the same four steps: create a host model, start hosting, create a viewer model and join it to the host. The copies drift, and one test even creates the viewer before the host. I want one shared setup on the test rig for "a host sharing with a joined viewer", so each test says what it needs in a single line and all tests start from the same state.

Right now TwoSessionsShowWhatTheirHostsSend, DroppedFileReachesTheHostsDownloads, LostRelayIsRetriedThenGivenUp and BothSidesBrowseDownloadAndUpload each build the pair by hand. They call rig.Model for "host@example.org" and "viewer@example.org", await host.StartHost() and then Rig.Join with host.Code and host.SessionPassword. The order is not the same everywhere. The first viewer test creates the viewer before the host, and the others create the host first. I'll put one instance method on Rig that runs these steps in host-first order and returns the host, the viewer and the ViewerLink as a named tuple, so callers can deconstruct straight into the names they already use (first, link). It has to be an instance method because Model is per rig, and Join stays static and is reused as it is, including its retry against a host that has not listened again yet.

The only change in behaviour is the creation order in TwoSessionsShowWhatTheirHostsSend. Nothing in that test probably depends on the viewer existing first, but I should run it to confirm. LostRelayIsRetriedThenGivenUp keeps its plain var rig and its explicit rig.Dispose(), so the helper must not take over disposal. The tests' own assertions stay as they are and already pin the setup.